The Reed-Solomon coefficient tables in the PDF417 lookup tables are named Exp_Table, Log_Table, Alog_Table and AXP_Table. The names suggest exponent and logarithm tables, but the tables actually hold generator-polynomial coefficients for different error-correction levels. This misleads anyone reading or maintaining the error-correction code. The names and the doc comment should say what the tables hold. Behaviour must not change.

SetupMatricies computes g(x) = (x - 3)(x - 3^2)...(x - 3^k) over GF(929) for each error-correction level, with k = 2^(level+1). It stores coefficients for levels 0 to 5 in rows of the two-dimensional Exp_Table, and levels 6, 7 and 8 in Log_Table, Alog_Table and AXP_Table. Table(level) picks one of the three single arrays, and Coefficient(int, int) reads from either the matrix or that array. No exponent or antilog tables exist here, so the old names suggest arithmetic helpers that are not present. The doc comment currently has to map each name to its real meaning. That is the actual need: the names should carry that meaning themselves.

I am renaming the fields to LowLevelCoefficients and Level6Coefficients through Level8Coefficients. The declarations in the LookupTables field list change too, with their sizes (100×100, 128, 256, 512) kept as they are. I am keeping the existing split between one matrix and three arrays rather than merging them into a jagged array, so the storage and sizes stay exactly the same and this remains a pure rename. I am also updating the summary comment to use the new names. The matching rename of dot to powersOfTen in the writer follows the same idea. For testing, the generated codewords for a fixed input at every level from 0 to 8 should be identical before and after the rename.